The backup step for the Office integration ini file crashes with a null reference when component K0000128 is not known to the environment manager. Instead, it should treat the component as not installed and back up Sys1.ini from the user's application-data folder.

Right now the code calls Services.Get<IEnvironmentManager>().GetComponent("K0000128") and immediately invokes IsSuccessfullyInstalled() on the result. If GetComponent returns null for a component the environment doesn't define, this throws before pathSourceProgramm is set, and the whole backup branch fails. The comment says the choice is between Program.ini under CommonApplicationData and Sys1.ini under the user's folder. A missing component plainly means "not installed", so it should take the Sys1.ini path rather than abort.

I'll store the component in a local and require it to be non-null before asking IsSuccessfullyInstalled(). That keeps the existing fall-through to the else branch intact and needs no other changes here. Whether GetComponent can return null for any other id used in this file is worth a quick look, but I'm not changing those here. A test should mock the environment manager so GetComponent returns null and assert that the Sys1.ini path is chosen without an exception. It should also check that an installed component still selects Program.ini.